In the Files view, the file details panel and the file attributes panel are only available in builds compiled with the VIEWS symbol. In normal builds, selecting a file shows only the file list. Users have no way to see a file's details or attributes, even though the project-level details and attributes panels are already available to them. Both file panels should be registered and shown in every build, the same way the project panels are. The other panels that are still experimental should stay behind VIEWS.

The registration code adds view parts to the container in pairs. Each IViewPart is registered as a disposable singleton through AppendDisposableCollection, and its IViewPartMetadata is added through AppendCollection. Outside the #if VIEWS block, the always-on parts are the projects list, the file list, and the project details, attributes and task history parts. Each of these has its metadata registered directly after it. Inside the VIEWS block, FilesView.FileDetailsViewPart and FilesView.FileAttributesViewPart sit with the report and statistics parts. In that block, all the parts are listed first and all the metadata entries come after them. So in a build without VIEWS, neither file panel nor its metadata gets registered, and the Files view has nothing to show beyond the list.

The fix is to move both registrations out of the conditional block. I could simply delete the #if, but that would also ship the report and analysis/confirmation statistics parts, and those should stay experimental for now. So I move only the two file parts. I place them right after FileListViewPart and its metadata, and I follow the interleaved part-then-metadata pattern used in the always-on section. This keeps the file-related parts grouped together. Order within the collections probably decides panel order or pairing, so putting them next to the file list, and before the project parts, seems the right position.

Pairing is the main edge case. The comment inside the VIEWS block says metadata entries must match the view parts one for one and in the same order. If I took a part out without taking out its metadata, or the reverse, pairing would probably shift for every entry after it. So I remove both the part and its metadata from the conditional lists, and the remaining entries in the block stay aligned. Another risk is a double registration: the parts must not stay registered inside VIEWS as well, or a VIEWS build would get duplicate singletons. The two panels probably depend on services or resources that were only wired up for VIEWS builds, so their constructors and dependencies still need a look. Menu or layout configuration that refers to these panels may also need the same treatment.

A test should resolve the IViewPart and IViewPartMetadata collections in a build without VIEWS and check that the file details and file attributes parts are present exactly once each. It should also check that the two collections have the same length and that each metadata entry matches its part in position. A VIEWS build should pass the same checks, with no duplicates.